The locker room tests reach the scene and leave it by calling controller methods directly, such as GotoLockerRoomScene and GotoMainMenu. A player never does that: they press the menu's locker room button and the back button. Because of this, a button that is miswired or unreachable would go unnoticed. The tests should drive navigation the way a player does.

Right now the test gets the MainMenuSceneController with FindObjectOfType and calls GotoLockerRoomScene. Later it calls GotoMainMenu on the LockerRoomController to go back. These calls skip the UI entirely. The button's binding, whether it is active, and whether anything blocks the tap are never exercised. So a test can pass while a real player cannot get into or out of the room.

I'll use the shared Tap.On helper with the button names "button_lockerroom" and "button_back", the same way the other test files are being moved over. Everything after each tap stays as it is: the RunUntil waits for LockerRoomController or MainMenuSceneController, and the pause-and-save step. If a named button is missing or inactive, the tap should probably fail loudly rather than leave RunUntil to time out. I still need to check how Tap.On handles that case. The test should still confirm that the scene actually arrives after each tap.